A member whose recurring card has expired cannot simply re-enter it. Tapping "Update billing info" on the recurring payment method opens the same replace-card screen used for backup and prepaid slots. It should instead open the billing edit page, which shows the current method and lets the member enter a new card or bank account, whichever the club accepts. That page must refuse an expiry date in the past. After a good save, the billing overview should show the new card as the recurring method.

Today PaymentMethodViewModel's UpdateCommand pushes AddBankAccountPage or AddCreditCardPage for every slot, including Recurring. The recurring method is really the member's payment at the billing service, which has its own edit page, DXEditBillingInfoPage. So I'm branching on the slot. Backup and prepaid keep the existing add pages. For Recurring, I load the member's billing first through LoadBffBillingAsync, because the edit view model expects CurrentBffBilling to be read before it is built. If that load fails, I set ErrorText and stay on the current page. Otherwise I push the edit page with OnPaymentMethodChanged as the callback that runs after a save.

The test I'm adding drives the Jamie flow through that page. Before the member types the expiry year, it checks that the edit page shows the existing "MasterCard ending in 4444, expires 01/24". Saving with year 2020 must produce "This card has expired." before any return to BillingInfoAndBalancePage. After retyping the year as 2030, the final page should list the recurring method as "Visa ending in 4242, expires 11/30".